Several spots in this CoE object dictionary code still carry type casts that do nothing: converting values that are already the target type, or forcing a conversion the compiler would pick anyway. They clutter the code, trigger analyzer warnings and make readers wonder whether a narrowing is intended. Clean them up without changing any behaviour of parsing or value writing.

The copy paths that fill inData pass (int)iLen to Array.Copy, and the subindex reads do (byte)iData[iStartIdx] when assigning maxSubIndex and subIndex. iLen is probably already an int and iData probably a byte array, so both casts are no-ops. I'll confirm those declarations before dropping them: if iLen were a uint or long, the cast would choose the Array.Copy overload and would have to stay. The Int8 branch of the text-to-value conversion wraps Convert.ToSByte in (short) before BitConverter.GetBytes. BitConverter has no sbyte overload, so an sbyte argument converts implicitly to short anyway and picks the same overload. The value, including its sign extension, is identical, and taking index 0 still yields the low byte.

I'm not touching the (UInt16)CoEDataType case labels; those casts are needed for the switch. Nothing else needs to change. The existing tests should cover this. If any are missing, one should pin down that writing negative Int8 text such as "-1" or "-128" still produces the expected single byte. Another should pin down that parsing a record with a given subindex count still reads maxSubIndex and the entries the same way.